Order side is spelled differently across the codebase: the core enum offers BUY, SELL and UNDEFINED, while the orderbook page uses BID/ASK and the supervision pages use Long/Short/None. These names don't line up, so the solution does not build cleanly. I want one consistent set of side names used everywhere, plus a way to mark a strategy that trades on both sides.

The orderbook page compares against Side.BID and Side.ASK in three places. Two are the own-order lookups: bids match orders priced in (Price - step, Price] and asks match [Price, Price + step). The third is GetRowStyle, which puts border-warning on asks and border-danger on bids when a row holds a current order. The enum has no BID or ASK members, and other pages use Long, Short and None, which it also lacks. The root cause is naming drift. I'll make the enum the single vocabulary, renamed to Pascal case (Buy, Sell, Undefined) and extended with Both.

I'm choosing to rename the enum rather than add BID/ASK or Long/Short aliases to it. Aliases would keep several names for one meaning and make every comparison ambiguous. Buy stays first, so default(Side) is still Buy and default-initialised fields behave as before. The orderbook logic keeps its price ranges and styles; only the side references change, with bid mapping to Buy and ask to Sell.

Every file that uses the old names needs updating too, including PNL, PortfolioMetrics and the supervision pages. Since Side serialises through JsonStringEnumConverter, stored or wire data written with "BUY"/"SELL" probably needs a look. A test should check that own orders still land in the correct bid and ask rows at the range edges.